Index work in the database layer goes through several different members of the database context (Index, Indexes, IndexLoader and Mapper), each with its own method names for what is the same job: getting an index ready and then reading it. Because of this, callers pick different entry points, and it is hard to tell which one is the real owner of index state. All index access should go through one index manager on the context. Table setup, string-index lookups and composite-column reads should then behave the same way as the other query paths.

Right now this file asks databaseContext.Index to initialize a new table's index under its name, to load an index with LoadIndexAsync, and then to read it with GetRecordsFromStringIndexAsync or GetCompositeColumn. Nearby code reaches the same job through databaseContext.Indexes, databaseContext.IndexLoader and databaseContext.Mapper. I want a single owner, and the Mapper is the clear choice: it already holds GetIndexByNameAsync, which resolves an index by name for a type. Changing that method from private to internal lets the database classes call it directly, so I don't need a separate loader.

In this file, every LoadIndexAsync<T> call becomes a call to Mapper.GetIndexByNameAsync<T> with the same property or column name. The reads that follow move to the Mapper and keep their arguments: the plain string-index lookup, the lookup filtered by indexValue, and the composite column with a null filter and false. A comment says the first lookup reads only the loaded index. So I have to confirm that GetIndexByNameAsync really brings the index into memory and doesn't just resolve it. If it doesn't, the reads could return stale or empty results. I also still need to check that InitializeTableAsync, GetRecordsFromStringIndexAsync and GetCompositeColumn exist on the Mapper with matching signatures.

The order stays as it is. CreateTableAsync has to finish before the table's index is initialized, and every lookup is still awaited after EnsureDatabaseOpen. That means a closed database fails before the index manager is touched, and the lock is held until the records are built. The other callers need the same move: the insert path's update and flush, the close path's reset, and the full-text and composite search paths, which also swap their own loader calls for GetIndexByNameAsync.

Tests should cover these cases. A table is created and then indexed. A string index is queried both with and without a value, and the filtered query returns only records that match. A composite column read with no filter returns the whole column. A query against a closed database still throws from EnsureDatabaseOpen.